CSS class names for the tabbed control (its root, header, header items, each header item and content area) and for other controls such as the workspace backstage are written out as raw "elmevex-…" strings wherever they are used. That makes them easy to mistype and hard to rename or audit consistently. The class names should come from one shared place, so that styling stays in sync across the controls.

Today TabbedControl builds its static RenderTemplate fields (Template, TemplateHeader, TemplateHeaderItems, TemplateHeaderItemsItem, TemplateContent) with inline literals: "elmevex-pc", "elmevex-pc-h", "elmevex-pc-nv", "elmevex-pc-nv-it" and "elmevex-pc-c". The panel code that renders the backstage div when not collapsed also passes "elmevex-ws-bs" straight to AddAttribute. Nothing ties these strings to the stylesheet or to one another, so a rename in CSS means hunting through render code.

I want a single CssClasses holder with named members such as Tabbed, TabbedHeader, TabbedHeaderItems, TabbedHeaderItemsItem, TabbedContent and WorkspaceBackstage. Each call site then references a member instead of a literal. I prefer named constants over putting a prefix in the RenderTemplate constructor, because the segments like "-nv-it" don't follow the template paths ("Header.Items.Item"), so deriving them would change the output. The values must stay byte-identical to the current literals, or existing CSS breaks silently. Other controls probably contain similar literals and still need a look. A test should render the tabbed control and the expanded panel and check that the emitted class attributes still equal the old strings.